The abstract-region commands and a few statement classes in this file are incomplete. Nothing can build a begin-abstract or end-abstract command, and when one is printed its variables run together with no separator, so "beginabstract x, y;" comes out as "xy" and cannot be read back. A catch that only jumps to a labelled block has no direct way to be made. Several classes use state they never declare, which probably keeps the file from compiling. The pretty-printed program should be well formed, and these nodes should be constructible and complete.

BeginAbstractCmd keeps varSeq, isRead and expr and exposes them through properties like Vars, but it has no constructor that sets them. EndAbstractCmd is the same with its varSeq. Both Emit methods loop over the identifiers and call ie.Emit on each one back to back, so two or more variables print as one run-together token. TryCatchStmt, CatchStmt and FieldAssignLhs also probably read fields such as catchList, labels, obj, fieldName, record, records, fieldMapLhs, TypeAttr and TypeParameters in code further down that I need to recheck, yet none of these is declared in the class bodies. I should confirm the exact uses so each field gets the right type.

For the constructors I take a token and an IdentifierExprSeq, with Contract.Requires(vars != null), and for the begin command also the read/write flag and the assumption. I don't require the assumption to be non-null, because I need to check whether the existing property and Emit code already allow a missing expression. For printing I could call IdentifierExprSeq.Emit(stream, false), which already puts ", " between names. But I keep the existing loop and add the separator there instead. That keeps the node-tagged Write calls these methods already use, and it matches the sep pattern used by Expr.EmitList, so the code stays consistent with the rest of the project. An empty sequence still prints no names. A single variable prints with no stray comma.

For CatchStmt I add a constructor that takes the caught labels and a goto label. It chains to the existing (tok, labels, StmtList) constructor with an empty list of big blocks and then sets GotoLabel. This fits the rule in the doc comment that a catch never carries its own label at construction, since the goto label is the jump target and not the catch's label. I require gotoLabel to be non-null. The other field declarations are plain additions: types that match how the rest of the class uses them, and no initialisers, so the existing constructors stay the only place that sets them.

Tests should pin down three things. Emitting a begin-abstract command over two identifiers gives names separated by ", " with a trailing ";". A single identifier gets no comma. The end-abstract command behaves the same way. A test should also build the new catch form and check that its body is empty and GotoLabel holds the given target. Once all fields are declared, the file should compile cleanly against the new Expr and command definitions.